Code written against the SDK's names for this enum (Fbe, FaceAutoExposure, Manual, Perspective, MultiCamera, FaceDataMetaStream) does not compile against our enum, which only has the descriptor names. Those SDK names should work as aliases for the same numeric values, without changing the wire format or the names we emit.

Today the enum has one member per value, named after the descriptor, such as FaceStream = 13, and each carries a pbr::OriginalName attribute. The SDK calls some of those same numbers by other names, so callers porting SDK code hit missing members. Renaming the existing members would break current callers and change the names we print. A separate translation table would leave two vocabularies to keep in sync. Adding alias members with the same numeric values fixes both problems. Marking each with OriginalName and PreferredAlias = false keeps the descriptor name as the one chosen for output.

One edge case: value 0 now has two aliases (Fbe and FaceAutoExposure), and 5, 11, 12 and 13 each gain one. Plain Enum.ToString on duplicate values can return any of the names, so places that log or compare by name still need a check. The same treatment applies to the setting-type enum (Ptz, Imgsettings). A test should assert that each alias equals its descriptor member numerically. It should also confirm that formatting an alias still yields the descriptor name.